The ball-hit handling no longer builds against the hit contract. The contract now gives the hit's target and speed as read-only nullable properties, `OC` and `NC`, but this code still reads them through `get_OC()` and `get_NC()` accessor calls. Those calls need to use the property form so the hit path compiles again. Behaviour must not change: a hit with a velocity but no target still throws before the ball is touched, and the trajectory and spin step still returns quietly when there is no target.

Right now the hit method asks the hit for its velocity through `RC`. It then reads the target with `get_OC()`, throws if the target is null, and only after that updates the ball: `set_DP`, `set_GP`, `set_MP` and `set_NP`. It then logs, passes `get_NC()` into `HB.GQ` and fires `ballHit` with `get_OC().Value`. The second method reads `get_OC()`, returns if the target is null, and otherwise builds the trajectory and spin. The hit contract declares `OC` and `NC` as properties. C# source cannot call a property's `get_` accessor by name, so every one of these calls breaks.

The fix is to read `hit.OC`, `hit.NC` and `VB.OC` as properties. I could add explicit `get_OC`/`get_NC` methods to the hit types instead, but that would duplicate the contract and keep an awkward form. The properties are what implementers already provide. The `set_*` calls on `HB` are a separate matter, and I'll leave them for another look.

The order has to stay as it is: the null check on `target` comes before any ball mutation. `.Value` is only read after that check has passed. `OC` is still read several times rather than cached. If an implementation computes it on each read, the results could in principle differ, and I'm deliberately not changing that here. A test should pin three things. A hit with a null target throws and leaves the ball's state alone. The trajectory method returns early on a null target. And `NC` and `OC.Value` reach `GQ` and `ballHit` unchanged.